The publish tree control that lets users pick business forms is hard to read and maintain. Nearly every line spells out full namespace paths for metadata, model-tree and publish types, and the class names itself when calling its own static helpers. One filter condition is written as a negated equality, which obscures what it keeps. The file should read as plainly as the neighbouring publish controls and commands, which are being tidied the same way. Behaviour must not change: the same nodes appear, the same nodes start checked, and searching and checking work as before.

Right now the control builds a TreeView from an IModelTree. BuildNodes keeps nodes that are first-level or business forms and skips everything else along with its subtree. CreateTreeNode attaches the model node as the Tag, sets the image, and records default-checked nodes. In project mode a form starts checked when its IBizFormInfo reports IsPublish(). In BizForm mode only the node whose FullName matches case-insensitively starts checked. FindNode walks the collection, recursing into children. All of this works. The trouble is that the types are written as VALRELIO.Runtime.Metadata.ModelTree.IModelTreeNode, VALRELIO.Runtime.Metadata.Engine.IMetadataEngine, VALRELIO.StudioAddin.Publish.Common.PublishNodeType and so on. The private static helpers are also called through the class name, as in SelectMetadataTree.FindNode and SelectMetadataTree.SetNodeImage, even though they are called from inside that class.

I want a readability cleanup with no behavioural change. The file already imports VALRELIO.Runtime.Metadata.ModelTree, so I add using directives for the engine, model, BizForm model and publish Common namespaces. Then I use the short names throughout: fields, the CheckedNodes property, the BuildTree overloads, the generic constraints on ChangeNodeCheckState, CheckNode, UnCheckNode and FindNode, and the GetObject<IBizFormInfo> call. The static helpers lose the class prefix. That still binds to the same private static members, because the calls come from inside the class that declares them.

One expression needs a second look. The filter in BuildNodes reads "LevelType is not First and not (NodeType equals the BizFormInfo node type)". I rewrite the negated equality as NodeType != ToNodeType(RootObjectType.BizFormInfo). NodeType is a string here, since SetNodeImage takes it as a string. For strings, != is exactly the negation of ==, so the continue condition is unchanged: first-level nodes and forms are kept, and other nodes are skipped along with their descendants. I keep the existing semantics as they are. That includes the case-insensitive compare in AddDefaultCheckedNode, the one GetObject call per form in project mode, and the early return of FindNode on the first match.

The risk in adding using directives is ambiguity. If both the Model namespace and the ModelTree namespace, or the Engine or Common namespace, declare a type with the same short name as one I now use, the compiler will say so. That still needs a check when I build. It is also worth confirming that no short name collides with something in VALRELIO.StudioAddin.Publish.Controls itself, because the enclosing namespace wins over using directives and could bind silently to a different type. PublishNodeType and RootObjectType are the names I would check first.

This is a broader tidy-up, not a change to this file alone. The sibling tree control drops the full RootObjectType prefix in its filter, default-check and image code. The publish command imports System.Collections.Generic so its GenerateGSqlAction signature can use a plain IEnumerable. Nothing outside these files should need to change, since the public signatures keep the same types and only the way they are written differs.

There is little new logic to test, so the value is in pinning down equivalence. A build proves the names resolve. A test over a small model tree should assert several things. BuildTreeByProject shows first-level nodes and form nodes only, and drops forms under a skipped intermediate node. Forms start checked only when IsPublish() is true. BuildTreeByBizForm checks only the node whose FullName matches regardless of case. CheckNode and UnCheckNode find nested nodes. CheckedNodes returns the Tag objects as IModelTreeNode. The same results before and after the tidy-up are the evidence I want.